Reading a lookup property on a fuel-purchase-style model (its fuel supplier, fuel type, bank transaction or bank transaction object) crashes the request when the stored foreign key points at a row that no longer exists or never existed. A dangling reference in one record should not take down a whole page, listing or serialization of the object. When the referenced record cannot be found, the property should return null, as it already does when the key is unset, so callers can treat "missing" and "not set" the same way. Other model classes with the same lookup style need the same behaviour.

Each of these navigation getters works the same way. It first checks the key: `FuelSupplierFK < 1` for the supplier, or `!HasValue` for the nullable keys. If that check fails it returns null. Otherwise it returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and taking element `[0]` of the result. That indexing assumes the query always finds a row. If the key is positive but has no matching `EntryID`, for example because the row was deleted or the data was imported loosely, the result is empty and `[0]` throws. The exception escapes from a property getter, which is the worst place for it, since serializers and views read these properties without expecting a throw.

The smallest fix that keeps each getter a single expression is to replace `[0]` with `FirstOrDefault()`. This needs `using System.Linq` at the top of the file. When a row exists, the result is identical to `[0]`: the first element. When there is none, the getter returns null, which matches the null the guard already returns for an unset key. I could wrap the call in a try/catch or check the count first. Both would break up the chained ternary for no gain, and a catch would also hide real database errors, which should still surface. The same lookup pattern appears in several other model classes, so I'll apply the identical substitution there too and keep them consistent.

One consequence is worth noting. When the lookup returns null, the backing field such as `m_FuelSupplierFuelSupplierFK` stays null, so every later access runs the query again instead of caching the miss. That costs a repeated query on a dangling key but is correct. Callers that dereference these properties directly probably still need a look, because they now get null where they used to get an exception.

Tests should pin down three cases. First, a key that points at a missing `EntryID` returns null and does not throw, for both the `< 1` style guard and the `HasValue` style guard. Second, a key that points at an existing row returns that entity, and a second read returns the same cached instance. Third, an unset or non-positive key still returns null without touching the database.